The directory search functions filter by extension too loosely. With ".esp" as the filter, the results still include "b.es", because ".es" is part of ".esp", and "README", because a file with no extension passes every extension filter. Each file's extension should count only when it equals one of the listed extensions. This matters because callers such as `ReadTop` get files they never asked for and then act on them.

In each of the four search loops, the extension check calls Text.Contains(extension, files[i].Extension.ToLower()). It asks whether the file's extension appears anywhere inside the filter string. That is a substring test, not a list lookup. Any extension that is a prefix or fragment of a listed one slips through: ".es" is found inside ".esp", and ".e" would be too. A file with no extension has Extension equal to the empty string, and an empty string is contained in everything, so extensionless files always pass. In a folder holding "a.esp", "README" and "b.es", a filter of ".esp" therefore returns all three files instead of one.

My fix is to wrap the file's extension in commas before the lookup, so it only matches a whole entry. The empty extension becomes ",,", which a proper list never contains. This only works if the filter string is comma-bounded at both ends, like ",.esp,". I still need to check where the extension argument is lowercased and prepared. A plain ".esp", as a caller would write it, has to be turned into that form there, or nothing will match. The same check appears in four methods, and all four must change together so they stay consistent. The test should use `ReadTop` on a folder with "a.esp", "README" and "b.es", filter by ".esp", and expect exactly one row. That covers both the fragment case and the no-extension case.